There is no way yet to check that a nickname typed on a device's keyboard reaches the multiplayer nickname prompt. A player who is past the tutorials and presses the multiplayer button is asked for a nickname. The typed text, backspaces included, should become the Photon player name. Once the player confirms with Done, that name should be saved in the multiplayer player data. The headless player needs to be able to drive and check this flow the way a real user would.

The headless player can click objects by name and advance seconds. It has no command that delivers keyboard text to the selected input, so the nickname popup cannot be filled in from a script. I am adding a "type" command that passes text to Input.HostType and then runs a frame. A literal \b in the script becomes a backspace, which lets a test correct a typo. The menu scene builder has to give nickNameAskFromUserInput a BoxCollider, because a click needs something to hit before the input can be selected.

The test boots once and sets playerProgress to 17 so the player is past the tutorials. It saves that, then boots again with MultiplayerManager.connectionInitiated reset. It dismisses the inform popup, presses MultiplayerButton and asserts the ask popup is active. It clicks the input, types "Ahax", a backspace and "b", then expects PhotonNetwork.playerName to be "Ahab". That relies on onChange calling PlayerNickNameOnSubmit, and it also checks that the click selects the existing text so the typing replaces it. After clicking Done it checks playerDataMultiplayer.playerNickName. Dispose resets connectionInitiated so later tests start clean, the same way MultiplayerTests handles it.